The screen-centering code in TutorialLevelPopup.LevelStart names its corner variables screenTopCorner and screenBottomCorner. Nothing says which corners they are: top-right and bottom-left. Sibling popups and the lemonade background use equally vague names. I want clear, matching corner names across these classes so the centering math is easy to read and check, with no change in behaviour.

Right now LevelStart calls ScreenToWorldPoint twice. One call uses (Screen.width, Screen.height) and the other uses Vector3.zero. It takes the width and height from the difference and puts the popup at bottom.x + width/2 and top.y − height/2. The z stays the same, and then it calls SetActive(false). The names screenTopCorner and screenBottomCorner hide which corners are meant. A reader has to work out that the two points are diagonal opposites, which is what makes the subtraction give the full width. I'll rename them to topRightCorner and bottomLeftCorner. I'll leave the formulas as they are instead of simplifying to the midpoint, so this stays a pure rename with identical results.

NothingToGrowPopup and LemonadeLevelBack do the same corner math with their own vague names (topPoint/bottomPoint, topCorner/bottomCorner). They should get the same topRightCorner/bottomLeftCorner names so the three read alike. While there, the generic data variable in NothingToGrowPopup's event handler becomes showPopupEvent. Nothing about behaviour changes. If there is any test, it only needs to confirm that the popup still lands at the camera's world-space center with z unchanged.